The logbook window has three problems. Saved layouts are not loaded when the window opens. The sort toolbar button opens the renumber dialog instead of the sort dialog. Saving the current dive as a template ignores unsaved edits, so the template is built from stale data. The window should start with its layouts available, open the right dialog from each button, and capture the dive as the user sees it.

In the setup routine that fills the combo editors (templates, system font families, font sizes), nothing calls LoadLayouts. The window therefore starts without its layout list, even though LoadLayouts sits right below that routine. I'll call it at the end of the routine, once the other item sources are assigned. tbbDiveSort_ItemClick declares and creates a frmRenumber, which is plainly the wrong dialog for a sort button. I'll switch it to frmSort. The handler still hooks DataHasChanged to MainForm.RefreshData, so frmSort has to expose that event with a matching signature, which I still need to check. The comment mentions the renumber dialog and now reads oddly next to the sort dialog.

In tbbTemplateSave_ItemClick, frmTemplateManager is given DiveID = CInt(LogID). The manager reads the dive from the database, so pending edits in the form are never seen. Calling PromptToSave before setting up the manager fixes this, and it reuses the same prompt the closing path already uses. That beats passing in-memory values to the manager. Probably the user can decline the prompt, and the template then reflects the stored dive, which is acceptable. Tests should check three things: a dirty dive prompts before the template save, the sort button opens frmSort, and layouts are present right after the window initialises.